The skill info button on a hero's skill row should open a working skill preview. The preview puts the hero on a small map, plays the chosen skill when the player presses Play, and offers a Back button that returns to the hero screen. Today that window is not wired to a working preview, so players cannot see what a skill does before they spend gold levelling it.

Right now the UIManager factory maps UI_InfoType.Skill_InfoWindow to the Skill_InfoWindow component. The preview I want is UI_UnitSkillView. It spawns units through UnitManager, and those units stand under the unit parents that belong to the battle HUD, GameUIControl. The open path only creates m_pGameUI on demand for InGameFreeCompanyUI_2, which has the same need for its boss and squad. If I open the preview from the hero screen outside a battle, m_pGameUI is probably null, and the units would have nowhere to go. So I extend that same lazy-load condition to cover Skill_InfoWindow. A special case inside the view would duplicate what the FreeCompany path already solves, and reusing the existing hook keeps it in one place. I also point the factory case at UI_UnitSkillView.

The test should click m_Btn_SkillInfo on a skill row and check that the current UI is a UI_UnitSkillView. Once loading finishes it should find exactly one hero in heroUnitList with table ID 1. Pressing m_btnPlay should put that hero into AIState.SKILL, and the Play button should come back afterwards. Pressing m_btnBack should return to UI_UnitMain. The row comments in the test also need to name skill 17 as the first skill.